When an editable Galtenix item has no external instances left, occurrence sync still proposes a quantity update for it, even though that item is meant to be deleted. The quantity changes offered to the user should leave such items out, so nothing is proposed that contradicts the deletion.

The property builds the set of QuantityChange entries. It returns nothing when UpdateQuantityGaltenix is off, when there is no GaltenixItem, or when GrossQuantity already equals the sum of GroupsOfExternalItems. Otherwise it proposes a change, and the comment says this happens even for items that are not editable. When an editable item has lost all its external groups, the sum is zero, so a nonzero gross quantity triggers a quantity change. That same item is probably also handled as a deletion somewhere else, so the user would see two conflicting proposals.

The simplest fix is to add an early-exit condition in this guard: the item IsEditable and GroupsOfExternalItems has no elements. I check emptiness with Any() rather than a zero sum, because a zero sum could come from groups that are actually present. Non-editable items with no instances keep getting a quantity update, because they cannot be deleted. The comment needs updating to match. Tests should check that an editable item with empty groups produces no change, that a non-editable item with empty groups still produces one, and that an editable item with nonempty groups is unaffected. I still need to confirm that the deletion path really covers the editable case.